The game scene has no legends today. There are no special sinners with their own modifier and outfit, and no building that summons them. The legend template is only the plain sinner template. Legends should exist as real sinner data so the legend spawn and summon systems have something to work with.

Right now `Sinner(name, sex, sin)` always builds its own `CharacterParameters` through `SceneKit.Asset<CharacterParameters>(name)`. It then fills in the name, the localized name, blank portraits and so on. A legend needs the same setup, but its object has to be a `LegendParameters` so it can carry `legendModifiers` and an `outfitSet`. I could copy the body into a separate legend builder, but then the two would drift apart. So I'll let `Sinner` take an optional `p` that defaults to null and use `??=`. Ordinary sinners stay exactly as they are, and the legend builder passes in a `SceneKit.Asset<LegendParameters>(name)` and casts the result back.

The cast only holds because `Sinner` returns the same object it was given. Nothing inside should replace `p`. Around this, the legend assets file adds the Wall of Legends and the legends. The scene side gives legends their own template with a `LegendCharacter` and outfit slots. A test should check that a legend comes out as `LegendParameters` with its name, localized name and blank sprites set, and that plain sinners are unchanged.